When the device entry form is cleared, the Method and Lookup dropdowns are not reset to their first option, so a new entry can start with a stale or empty choice. On Update, port, TTL and timeout are not validated, unlike host, page and IPv4. Clearing should reset both dropdowns, and Update should validate all three numeric fields.

The clear routine sets the text boxes to defaults and marks `newitem` true. For the combo boxes it assigns 0 to `SelectedItem`. `SelectedItem` is matched against the items' values, and 0 is not one of the items, so nothing gets selected and whatever was picked before probably stays. Setting `SelectedIndex = 0` picks the first entry, which is the intended default. I could instead look up the first item and assign it to `SelectedItem`, but the index says what is meant and does not depend on the item type.

In the Update handler, `ValidateHost`, `ValidatePage` and `ValidateIPv4` run before `OnUpdate` fires, but port, TTL and timeout go out unchecked. I am adding calls to `ValidatePort`, `ValidateTTL` and `ValidateTimeout` right after the existing three. The bodies of those validators still need a look to confirm they handle empty and non-numeric input the way the existing ones do. Tests should check that clearing leaves both combo boxes on index 0. They should also check that bad port, TTL or timeout values are flagged on Update.